The sample base that tests load now needs one more unit, which probably backs the guild page tests being written alongside. That unit sits on floor 2 and takes unit id 10. Several tests in this file still expect the old base: they count nine units in total and six on floor 2, and they register new units under id 10, which would now clash with the base's own unit. These tests should describe the base as it now stands and give their extra units ids that are still free, so they keep checking what they were written to check.

This file makes three kinds of assumption about the loaded base. The MainGame scene test waits until gold reaches 1000 and then expects `GetAllUnit().Count` to be 9. The floor-move test expects 3 units on floor 1 and 6 on floor 2. Two tests, the trap sale and the storage check for building a mine, register their own unit with `unit_id = 10`, the first id after the base's units. The trap test also names its GameObject "Unit_10_500001" to match what UnitManager would create, and it waits on `GetUnitObject(10)` becoming null.

The base fixture now includes one more unit, placed on floor 2, and that unit takes id 10. Each assumption breaks in its own way. The total count becomes 10 and the floor-2 count becomes 7. The two registrations are worse. Adding a second unit with id 10 would collide with the base's unit, so the tests would either fail or run against the wrong object. The trap test could also pass by accident: it would wait for id 10 to disappear, and that id would now point at a different unit.

I could rewrite these tests to work out the counts and next free id from the loaded data. That would survive future fixture changes, but it also weakens them. A hard-coded 10 and 7 pin the fixture's exact contents, and that is a deliberate check. A fixed id also keeps the GameObject name readable. So I will keep literal values and move each one: counts to 10 and 7, and the registered ids from 10 to 11. The logic command tests in the sibling file get the same shift, 10 to 11 and 11 to 12, so the new ids stay consistent across the suite.

Some things must stay exactly as they are. The floor-1 count of 3 does not change, because the new unit is on floor 2. The gold figures should not move either: the 1000 gold wait, the 1500 capacity, and the 580 after selling the trap. If any of them did change, the new unit would be affecting resources. That probably needs a look, since a storage unit in the base would change `GetCapacity`. In the storage test, the vault's building id, 201001, and its position stay the same; only its unit id moves.

Afterward, the tests should still pin down the same facts as before. The scene loads the whole base, including the new unit. The trap sale removes exactly the unit that was registered, found by its new id, and pays back the same amount. Moving the plant keeps the per-floor counts consistent with the updated base. Registering the vault changes the result of `CanCreateUnit(Mine)` from NotEnoughStorage to NotEnoughResource.